Looking up separator rules by defect group only matches when the stored group ids come back in exactly the same order as the ids passed in. The database returns them in no fixed order, so a rule stored as [3,5] is missed for [5,3]. Rules should match on the same set of ids and the same count, whatever the order.

In GetRulerSeparatorRuleSettingGroupUnique, each rule's stored ids are taken from defectsList, filtered by setting_id, and compared with the given ids using SequenceEqual. That comparison depends on order. The comment inside the loop already says this runs one query per rule and that the stored ids arrive in whatever order the database returns, yet the code reads from defectsList. So I will read each rule's ids straight from Db.Queryable<Ruler_SeparatorRuleSetting_defect_group>() filtered by setting_id, to match that comment. I still need to check whether defectsList is used anywhere else or can be dropped.

For the comparison, I sort both sides with OrderBy and then use SequenceEqual. I prefer this to a set comparison such as HashSet.SetEquals, which would ignore duplicates and count. Sorting keeps the rule that the count must match, so [3,3,5] does not match [3,5], and a rule with no stored groups still matches only an empty list. I will update the summary comment to match. A test should check that [3,5] matches [5,3], that lists of different lengths or with different duplicates do not match, and that an empty rule matches only an empty input.